The four wall rebar distances for the above and below horizontal bars are named after ordinal positions. The fields are aboveDistanceSecond, aboveDistanceThird, belowDistanceFourth and belowDistanceFifth, and the accessors are GetAboveDistanceSecond and the like. These names say nothing about which end of a bar each value controls, so anyone reading the section clipping code has to trace the options back to work out what each distance means. The ask is to rename these fields and accessors after their role: above or below, and start or end. Behaviour must stay exactly the same, including the defaults and the mapping from the input data.

In WallRebarBuilder there are four nullable doubles: aboveDistanceSecond, aboveDistanceThird, belowDistanceFourth and belowDistanceFifth. Each has a public getter that takes a diameter and falls back to CalculateRadius(diameter) when the field is null. The builder fills them from data.CB2AboveDistance2, CB3AboveDistance2, CB4BelowDistance2 and CB5BelowDistance2. A later normalisation pass runs each one through NullIfDefault, so a default value goes back to null and the radius fallback applies. The suffixes Second through Fifth seem to mirror the CB2 to CB5 numbering of the input. That numbering is unclear on its own and tells a reader nothing about what the value is for.

The meaning can be read from how SectionBuilder uses them. When AboveStartOption is 1, it clips line starts against the main segment using GetAboveDistanceSecond. When AboveEndOption is 1, it clips ends against the cross segment using GetAboveDistanceThird. The below pair follows the same pattern with BelowStartOption and BelowEndOption. So Second is the above-start distance, Third is above-end, Fourth is below-start and Fifth is below-end. I'll name them aboveStartDistance, aboveEndDistance, belowStartDistance and belowEndDistance, with getters GetAboveStartDistance, GetAboveEndDistance, GetBelowStartDistance and GetBelowEndDistance. That matches the existing AboveStartOption and AboveEndOption names and the verticalStartDistance and verticalEndDistance style already in the class.

I considered renaming the data-side properties (CB2AboveDistance2 and so on) as well. They probably belong to a data contract or attribute mapping that other code depends on, and changing them could break persisted input. I'll leave them untouched and only rename the builder's own members. The mapping line stays the single place where the CB numbering meets the semantic names. A wrapper or alias that keeps the old getter names would add noise without benefit, since the getters are only meaningful inside this codebase.

Nothing about behaviour should change. The fallback to CalculateRadius stays, the NullIfDefault normalisation stays, and each data field still feeds the same slot. The main risk is a copy error during the rename, such as assigning CB3AboveDistance2 to aboveStartDistance. I'll check that CB2 goes to above-start, CB3 to above-end, CB4 to below-start and CB5 to below-end. I'll also check that each getter returns its own field and not a neighbour's.

Other code has to change too. The four call sites in SectionBuilder's above and below clipping branches must switch to the new getter names. I should also search the project for any other callers of the old getters, such as preview code or other section types. Because the getters are public on an internal class, the compiler will flag anything I miss, but I still need to look rather than assume.

A test should pin the mapping down. It would build a WallRebarBuilder from data with four distinct non-default values in CB2 through CB5 and assert that each new getter returns the matching value. It should also cover the default case, where each getter returns CalculateRadius for a given diameter after normalisation. A SectionBuilder-level test with start and end option 1 on both the above and below bars would confirm that start clipping uses the start distance and end clipping uses the end distance.